Several settings cannot actually be changed from code or the command line. Assigning the remote address (遠址) or remote socket address (遠座) does not take effect. Passing serverjudge=/clientjudge= does not change the judge flags (IS服裁/IS軟裁). Setting 防毒排除 or 軟跡版本 does not persist to the state file, so they read back unchanged. Each of these should store its value under its own name, so that it reads back and, for the last two, survives a restart.

Every one of these setters writes under an empty key. The 遠址 and 遠座 properties call 程設("", value). The serverjudge and clientjudge branches of the command-line handling call 程設("", value) after turning the argument into 是/否. The 防毒排除 and 軟跡版本 setters call 軟跡("", value). The getters read 軟設 with the real names, so nothing written ever lands where it is read, and the judge flags keep whatever the files or defaults give. 同意合約, which passes its own name to 軟跡, already round-trips.

The fix is to pass the matching name in each call. The judge branches map to the differently named keys 服裁 and 軟裁, because those are what IS服裁 and IS軟裁 compare against "是". Anything other than 0, false or no becomes 是. I am keeping the pattern where the command line first records the raw serverjudge/clientjudge value under its own name and then records the translated one.

Tests should pin down five things:
- A program setting of 遠址/遠座 wins over the .sta value.
- Setting it to "" falls back to the .sta value. This depends on how 程設 treats an empty value, which I still need to check.
- The three 軟跡 setters leave exactly their three lines in _ObvaRia.sta.
- Running with serverjudge=yes and clientjudge=no yields IS服裁=True and IS軟裁=False.
- The offline type still builds the localhost addresses from the port.